Editing a client in the client setup form and clearing its Active box has no effect: once the update succeeds, the client is still active. The update should save the active state, and calling the client update again with a record read back from the database should work too.

The form's update handler copies the province, address, email and other fields onto the model before calling _data.Update, but it never reads checkActive.Checked, so IsActive always keeps the value it had when loaded. In ClientData.Update the parameter list includes @UpdatedBy and @UpdatedAt twice: once from the model and once from the logged-in user's id and DateTime.Now. A model read back from the table carries those audit values, so passing duplicate parameter names probably makes the command fail. The audit fields should always come from the session, so I will drop the model-sourced pair rather than the session one. While I am in that code, Delete builds its parameter name from nameof(model.ClientId).ToLower(), giving "@clientid" where the SQL says "@ClientId". I will use the name unchanged. The form also leaves FindForm undisposed, and I will dispose it.

The existing form test should clear checkActive and then assert, from the converted ClientModel list, that Address changed and IsActive is false. It should also call ClientData.Update on that read-back model to catch the duplicate-parameter case.